In the optfile comparer, merging axis limits from one file onto the other writes the values to the axis with the same name in the target file, not to the axis in the row the user merged into. If the two files list their table axes in a different order, the limits end up on the wrong row's axis. Merging should put the limits on the axis of the row the user acted on.

Today the axis wrapper's Limits setter runs the ComparerAxisLimits command and passes it only the source axis. The command handler then looks up the target with this.Optfile.Kinematics.AxisChain.FirstOrDefault by axisSource.Name. It copies max, init, min and unlimited onto that axis. So the target is chosen by name across the whole chain, and the row the user picked has no say in it. When rows are paired by position and the second file's axes are in a different order, the row the user sees and the axis that changes can differ. The handler also depends on this.Optfile being the right file.

I want the wrapper to pass its own axis, m_obj, as a second command parameter, and the handler to use a_parameters[1] as the target. I could have kept the name lookup and added a row check, but the wrapper already knows which axis it stands for, so passing it is simpler and exact. I still need to check that every caller of ComparerAxisLimits supplies both parameters. The test should build the comparison, set the first file's second table axis MaxValue to 500, and swap x and y in the second file's table. It should then merge row 0's limits and assert that there are no errors, that x gets 500, and that y keeps domKinematics.DefaultMaxValue.